Looking up the tag for the focused control misbehaves in two places with the same logic. When a named control has no tag of its own, the lookup returns an empty value instead of using its parent's tag. When an unnamed control has a tag but its parent has none, the lookup crashes with a null reference. The lookup should return the parent's tag in the first case and not throw in the second.

Both methods first check that either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. Inside that check, the branch choice depends only on whether `ActiveControl.Name` is non-empty. A named control with a null Tag therefore takes the first branch. `Convert.ToString` turns the null into an empty string, so the parent's tag is never consulted. An unnamed control takes the else-if, which calls `Parent.Tag.ToString()` directly. When the outer check passed only because the control's own Tag is set, `Parent.Tag` is null and that call throws.

I'll make the first branch require both a non-empty name and a non-null `ActiveControl.Tag`, so named controls without a tag fall through to the parent. I'll also switch the parent comparison to `Convert.ToString`, which already handles null elsewhere in these methods, instead of adding another explicit null check. Both methods get the identical edit.

Tests should cover three cases:
- A named control with a null tag whose parent has a tag returns the parent's trimmed tag.
- An unnamed control with a tag whose parent has none returns an empty string without throwing.
- A named control with a tag still returns its own trimmed tag.

Whether `ActiveControl.Parent` itself can be null still needs a look.